The attack-sign effect loads asynchronously. If the attack sign has already been stopped when the load finishes, the marker still shows up. If a newer load finishes while an older sign is live, the older effect object is left behind. Both leave stray markers on screen, and this happens in two places in the UI code.

In both async load callbacks, the code currently takes fx_obj and assigns it straight to m_attack_sign, then positions it at getTargetPos(). It never checks whether the sign is still wanted. If m_playing_attack_sign has dropped to 0 while the load was pending, the effect appears anyway and is probably never cleaned up. Any previous m_attack_sign is simply overwritten, so that GameObject stays in the scene with no reference to it.

My plan is to guard right after the existing early-return check. When m_playing_attack_sign is 0, I destroy fx_obj and return. Otherwise I destroy the old m_attack_sign before replacing it. Unity's Object.Destroy accepts null, so this is fine on the first load. I make the same change in both callbacks so they behave alike. A test should check two things: stopping the sign before the load completes leaves no effect object, and two quick loads leave exactly one sign.